The server business layer (038) sends enum names that two client-side enums in the Bocif namespace do not know. One is the workpass error-handling enum ending in MarkAsInvalid; the other is the schedule collection enum ending in Absence. Those names cannot be mapped by name today. Both enums should accept the server's names, and the existing members must keep their numeric values.

Today the first enum stops at MarkAsInvalid with an implicit value, and the schedule collection enum stops at Absence=2. A server value named DoNotThrow, Fail, Recalc or Rescalculate, or a collection type named Regular, therefore has no matching member, and parsing it by name probably fails. I append those names at the end of each enum with explicit values and leave every existing member as it is, so stored or serialized numbers keep their meaning. Rescalculate is spelled the way the server spells it, even though the spelling is unclear. I could add a translation table that folds the server names into existing members. I am not doing that because I cannot tell whether, say, Recalc means the same thing as any current member.

The new values start at 2 in the first enum. That assumes MarkAsInvalid sits at the implicit 1, so I still need to check that no value is accidentally shared. The same pattern is being applied to the related enums elsewhere. A test should pin down that the existing members keep their numbers, that each new name parses, and that values within each enum are distinct.